The main menu's quit confirmation popup is built with named arguments that no longer match the popup API, which now uses yes/no button naming. The menu needs to call it with the current parameter names so it builds and still shows both buttons with localized labels.

On app quit, MainMenuScreen opens a confirmation popup with a localized title and content, OnAppQuitCallback, and a 0.5f delay. It passes hasBackButton, hasConfirmButton, confirmText and cancelText as named arguments. The popup method's parameters are probably being renamed to yes/no terms, so these names won't resolve anymore. Because they are named arguments, I can't rely on position. Each one has to map to its new counterpart: hasBackButton becomes isNoBtnNeeded, hasConfirmButton becomes isYesBtnNeeded, confirmText becomes btnYesText, and cancelText becomes btnNoText.

The risk is swapping the yes and no labels. CONFIRM_TEXT_LOC_KEY has to go to the yes button and CANCEL_TEXT_LOC_KEY to the no button. Both flags stay true. The title, content, callback and delay stay as they are. Any other callers of this popup probably need the same renaming, and I still need to check them. A quick manual or UI test should confirm that the quit popup shows both buttons, that the confirm label is on the button that quits, and that the cancel label is on the button that dismisses it.